Several sprint-board actions in this controller use local variable names that say nothing about what they hold. Examples are `yy` for a sprint's WIP limit, `Inprogress` and `InProgress`, which differ only by case, `QA` next to `qa`, and `workItemIDs` for a list of work item entities iterated as `i`. This makes the WIP-limit and status-change code hard to read and easy to misedit. Please give these locals clear, accurate names so each one says what it holds. Behaviour, queries, return values and ViewBag contents must stay exactly as they are.

There are two pairs of methods, one pair for in-progress and one for QA. In each pair, one method reads the sprint's limit from `tbl_Project_Sprints` for the session's project and the given `SprintId`. It selects `InProgressCount` or `QACount`, returns the value if it has one, and otherwise returns 0. Both limit methods store that nullable value in a variable called `yy`. That name says nothing, and it is the same in both methods, so it hides the fact that one is the in-progress limit and the other is the QA limit. I'll call them `inProgressLimit` and `qaLimit`.

The other method in each pair joins `tbl_PBL` to `tbl_Project_Sprints` and filters by status, project and sprint. It builds a query, counts it, and puts the count into ViewBag. In the in-progress method the query is `Inprogress` and the count is `InProgress`. These are two identifiers that differ only in the case of one letter, which is a trap in C#. The QA method has the same problem with `QA` and `qa`. I'm renaming the queries to `inProgressItems` and `qaItems`, because they are sequences of PBL rows, not numbers. I'm leaving the count variables alone. `InProgress` and `qa` are each used just after they are declared, and keeping them keeps the change small. Once the clashing query name is gone, the case collision goes with it.

In the status-change action, `workItemIDs` holds the result of `ToList()` on `tbl_PBL` rows filtered by `PBLID` and `ProjectID`. These are entities, not IDs, and the loop variable is `i`, which reads like an index. I'll rename them to `workItems` and `workItem`. The lambda parameter in the `Where` clause is already called `workItem`. That does not clash with the `foreach` variable, because the lambda's scope ends before the loop starts. The compiler should accept it, but I'll confirm it builds. The loop body changes only in name: it still sets `StartedDT` when the target is in-progress, sets `FinishDT` when the target is done, does both only if the status actually changes, and always assigns `StatusID`.

I thought about going further. The limit methods could return `inProgressLimit ?? 0`, and the duplicated sprint lookup could move into a shared helper. I'm choosing not to do either. The request is purely about readability of names, and changing control flow or query structure would mean the change has to be reviewed for behaviour instead of just read. The lookup that sets `iWipLimit` and `iQAWIPLimit` is also left as it is.

Since every rename stays inside one method, nothing outside this file depends on these names. ViewBag keys such as `GetSprintIds` and `GetQASprintIds` stay the same, so views are unaffected. I'll still search the file to make sure I haven't left an old identifier somewhere, particularly `Inprogress` against `InProgress`, where a missed rename could still compile if it happened to hit the other variable.

No new test is needed for a rename. Existing tests should still pass, or, for the paths above, the behaviour they cover should hold. A limit method returns the stored count, or 0 when the column is null. The in-progress and QA counts in ViewBag match the number of PBL items in that status for the sprint. A status change to in-progress or done sets the right timestamp only when the status actually changes.